The PMTK314 output-rate command builder in the MTK conversation handles ZDA as a special case. The lookup gives ZDA its own branch, apart from the array of the other sentence names. As a result, adding another sentence type with a non-contiguous field position means another special case. I want one uniform mapping from sentence name to field position, so supported sentences are easy to read and extend. Behaviour must stay as it is.

Right now `SentenceFields` is a string array of GLL, RMC, VTG, GGA, GSA and GSV, and each name's index is its PMTK314 field position. ZDA sits at position 17, which does not follow on from the others, so it has its own `ZdaField` constant. The loop picks between them with a ternary, calling `Array.IndexOf` for the ordinary names and checking `ix >= 0` to skip unknown ones. Doing the position lookup two ways is the only reason the special case exists. Any other sparse field would need one more branch of the same kind.

I'll turn `SentenceFields` into a `Dictionary<string, int>` that maps each name to its position, with ZDA at 17 next to the rest. Then `TryGetValue` replaces both the ternary and the `>= 0` check. That needs `System.Collections.Generic`. Keeping the array and padding it out to 19 entries with placeholders would also work, but it hides which slots are real. The name match stays case-sensitive, the same as `IndexOf`. An entry that has no colon would still throw on `pair[1]`, just as before. I'll leave `SentenceFieldsCount` at 19 so every index stays in range. A test should check that "GLL:1,ZDA:5,FOO:3" produces a PMTK314 string with 1 in field 0, 5 in field 17, zeros everywhere else, and no trouble from the unknown name.